The LayerInfo helper that looks up a connector of a given SymbolType has an opaque name, `_f37ef_`. That makes the actuator and supply insertion code hard to read and review. Every place that pulls the electric, pneumatic, hydraulic or mechanical connector out of an inserted layer should read clearly. Behaviour must not change.

The method on ComponentGraphics.LayerInfo returns an FTConnector for a given SymbolType. In this file it is called right after `_f1524_` inserts a copy of an actuator or supply layer. The results feed `el`, `pneu`, `hyd` and `mech`. In the external-supply branch the result is thrown away, and the comment there already notes that `pneu` is not updated. Nobody reading these call sites can tell from `_f37ef_` what is being fetched. That is why I'm renaming it to FindConnectorByType, which says what it does. A wrapper or extension method would leave two names for one thing, so a plain rename is better. The same pass can rename the cache fields that AppendConnectors clears, along with its doc comment, to the readable names reference_connectors_cache and all_connectors_cache.

This is purely a rename, so the body, the try block and the return value stay as they are. Each call site must move in the same build: the declaration, this file's actuator and supply sites, and the valve layout code that fills the `v_internalPilotLabel*` variables on both left and right sides. I also need to search the rest of the solution for other callers, and for anything that finds the method by name through reflection, because the compiler won't catch those. No new test is needed beyond checking that it builds. Existing tests that place actuators should still pick up the same connectors.